The accumulated sign-in panel opened from the town's main menu has no test coverage. Nothing in the game fetches its data; the server supplies it. A regression would go unnoticed: wrong reward icons for a day, the wrong day offered to claim, or a claim that does not pay the player. I want a test that feeds the panel realistic server data and checks three things. Each day shows its rewards. The first unfetched day is the one to claim. Claiming pays exactly what the server's reply grants and closes the panel.

The panel reads `PlayerData.LeijiSignInfo`, a `BussinessInfoRes` with a per-day `config` that points at a `rewards` entry. Because nothing in the client populates it, the test has to set it directly, parsed with LitJson from a small JSON describing two days. Day one gives gold and wine. Day two gives `gold2` plus an item. I then open the panel by clicking `TownMainUIPanel2.OnClickLeijiSign` and wait for `SignAccumulateManager` to show, as the surrounding tests do.

The reward icons are the observable result. Each `SignAccumulateConctroll` in `SevenDays` has `Icon1` sprites. I expect gold and wine to render as "5500003" and "5500002", and `gold2` as "5500001" next to the item id "5600099". Empty sprite names are filtered out, so unused slots don't matter. With no day fetched, the `Brt` states should show day one's claim button active at index 0, and day two in its not-yet state at index 1. That index mapping is my reading of the panel and still needs a look against the code.

For the claim, I don't hard-code the payout. I read the canned `GetBussinessReward` reply's `reward.gold`, call `OnClickLingqu` with day one's button, and wait until `PlayerData.Gold` changes. I then assert that the new gold equals the old gold plus the reply's amount, and that the panel has closed. Tying the check to the reply keeps the test valid if the canned data changes.